In ConsumablesUseController, a few spots take a single-use local variable just to pass a value on one line later: a freshly created tile, a temporary AbilityItem used only for its parsed description, and a duplicated tile used only to start its pulse tween. Fold these into direct expressions so the screen code is shorter and easier to scan. Behaviour must stay exactly the same.

Three places in this controller bind a value to a local and then use it once on the next line. When no tile exists yet for a slot, the new tile object's ConsumableTileScript is stored in `tile` and then assigned into mConsumableTiles. The description path builds `tempItem` from data.ConsumableAbility only to call GetParsedDescription on it. The coroutine fetches `dupTile` only to play QuickPulseTween. None of these locals is read again, so they add noise and nothing else. I'll inline each one.

The evaluation order and the calls stay the same. GetComponent is still called once per site. The AbilityItem constructor still gets the same arguments (false, true). A null component would fail at the same point as it does today, because the member access happens right after the lookup either way. I'm not going to merge or restructure anything around these spots, such as the null check on mConsumableTiles[i] or the yield sequencing, since that would go past a readability cleanup. No other files or callers need to change. A test only needs to confirm that tiles still populate, the description text matches, and the duplicate tile still pulses.